The receipt-and-payment tab has no test showing that a customer's cheque typed in by hand on the receipt screen reaches the references screen (frmDevRef, "تعیین ارجاء با وسیله"), which lists device 2. Several tests also seed or query received cheques under device 1 and paid cheques under device 2. That does not match the device the references screen reads for received cheques. We need a test that enters such a cheque and finds it there, in its first status, on its branch. The seeds and queries elsewhere should use the same device numbers.

Today the branch commission test in this class seeds its cheque straight into RecPay with DevID = 1. It adds two R_RPStatus rows that select the idRP back by DevID = 1 and ReceiveNo = 9801. The cleanup at the end deletes by ReceiveNo only. In the receipts-and-payments tests, a test on a customer's cheque entered from the ribbon's receipt screen checks lastStatus and the voucher under DevID = 1. The saved payment cheque is looked up under DevID = 2. The status archive test in the data-view tests also seeds its cheque under DevID = 1.

The references screen frmDevRef lists device 2, and that is where a received cheque is supposed to be found for referral. If received cheques live under device 2, every seed and query that puts a received cheque under device 1 describes a state the application does not produce. A payment cheque queried under device 2 is the mirror of the same confusion. Nothing yet ties the receipt screen to the references screen, so this mismatch goes unnoticed.

I will change the device in each place as a whole, so each test agrees with itself. In the commission test the RecPay insert and both status subqueries move to DevID = 2. Otherwise the status rows would find no idRP and quietly insert nothing. The archive test's existence check, insert and both status inserts move together for the same reason. The received-cheque test's lastStatus check and voucher join go to DevID = 2, and the payment cheque's lookup goes to DevID = 1. None of this touches application code from here. The constants have to follow the device that the references screen reads, not the other way round.

For the new test I prefer going through the real receipt screen over seeding another raw row. The point is that a cheque typed by a user ends up where frmDevRef looks, and a hand-made row would only check my own insert. To reuse the existing path, Seeded and ChequeReceived in RPJobsTests need to become Friend instead of Private. Then this class can set up the customer and enter cheque 980201 for 650000, getting back its receipt number. I read the branch from RecPay under DevID = 2 instead of assuming one. That way the test follows whatever branch the receipt screen stamps. I then tick that branch in the screen's _ChkComboInv checked combo.

For edge cases, the date range must cover the whole of 1405, so I set 1405/01/01 to 1405/12/29. The grid may already hold other cheques from earlier tests, so I filter its DataTable on CheqNo = 980201 and do not count rows. The list button should show no dialog, so I expect the answered dialogs to be empty. The test should only check price and status name; the grid's other columns are not the point.

The test should pin down that the cheque appears with price 650000 and status "در جريان وصول". That is its first status, as the helper enters it. It should also show that clicking CmdRet raises no message. I also update the class comment, since it no longer mentions the voucher but does mention the hand-entered cheque's references. Seeded, the new cheque and its status rows stay after the test, like the other receipt tests. I should still check that the fixed cheque number does not collide with rows those tests create.